Picking a cable locator in the device search does not make the cable-detector system active. After the app restarts, the chosen locator is not in use. The locator someone picks should become the active device and stay active across restarts.

Today, when a device is chosen, SwitchSensor connects it if it is not already connected. It then sets m_MeasSystem.Device, saves and closes, but it never activates the system. At startup the code loads each system and calls Activate only when IsActive() is true. The comment there says later changes are activated in SurveySystem.OnMeasurementSystemsChanged. That path probably never runs for the cable detectors, so a locator is saved inactive and stays off after a restart. I'll have SwitchSensor call m_MeasSystem.Activate() before Save(), and fix the startup comment to point at SwitchSensor. Activating a system that is not yet active connects its device. So the early Connect() should only run when the system is already active, otherwise the device gets connected twice.

For tests, I'm putting locator search coverage into the cable locator tests. That test drives the settings screens into the search and publishes a found Radiodetection device, then picks it. It asserts that the device becomes locators.Device. After Deactivate and Load, the system must still report IsActive() and keep the name "RD8100". I also drop the nothing-paired search test from SensorJobTests.